When a file resource is renamed or updated, or a new history version of a file is uploaded, the group's generated include tags (the link and script tags that GetSystemFileResources returns) can keep pointing at the old file name. Pages then load stale CSS or JS until the cache happens to expire. After an update or a history upload, the include markup should reflect the new file right away.

UpdateById currently removes only the per-file detail key, "eformfileresourcesdetail_" plus the file id, and clears the data cache. The group's include markup also lives in the detail cache, so after a rename it keeps serving the old href. CreateHistoryFile has a different fault. It removes "fileresourcessystem_" plus folderId, but the include cache is keyed by the resolved group, as CreateFile does it. For a file in a subfolder that key never matches. For UpdateById I don't know the group without another lookup, so I'll clear the whole detail cache, as DeleteById already does. That is simpler than resolving the group, and edits are rare. In CreateHistoryFile I'll move the invalidation after GetFilePath, which produces groupId, and remove the group-keyed entry.

The test should take a file in a system folder under a group and rename it with UpdateById. It then checks that GetSystemFileResources for the group contains the href for a2.css with the "?t=" suffix. Next it uploads a history version of a JS file as b2.js and checks that the script tag now points at it. Both checks must query the group id, not the folder id, because that is the key that previously went stale. Deleting the file should still make it disappear from the markup.